Doc comments in StrikeShape and other simulation classes cite "Document 1", "Document 2", "Pack K4" and "Guards B1". Readers of the code have no such documents. Strip these references so each comment stands on its own and still explains the constant it describes.

In StrikeShape, several summaries lean on outside sources. PayDay says it draws from Document 2 rather than the Document 1 baseline. FixedPower (80) and RandomLeast (20) each end with "(Document 1)". Those labels mean nothing to a reader of the code. So I reword PayDay rather than just cut the tags. PayDay becomes "its own table rather than the baseline that goes for every other Fixed move", which keeps the contrast. The other two simply lose the parenthetical.

Nothing here changes behaviour. The constant values and string keys stay exactly as they are, so no test result should change. The same cleanup runs through ItemPicker, TrickMove and PaybackMove, including the "Pack K4" and "Guards B1" tags. I'll probably search the rest of the project for "Document" to catch any stragglers. A grep is a better check than a test here. The only risk is a sentence that reads awkwardly once the tag is gone, so I reread each edited summary as a whole.